When the Preferences dialog is reopened after a language has been saved, it does not show the saved language. Pressing Save can then overwrite the preference with whatever the box happens to show. The dialog should show the stored culture, and saving unchanged should keep it.

The Preferences constructor builds the `language` ComboBox, sets `DisplayMember` and `ValueMember`, assigns `choices` as `DataSource`, and then sets `SelectedValue` from `settings.GetPreferredCulture()` via the `CultureHelper.CultureNames.Lookup` table. At that point the box has no binding context, because it is not yet on a shown form. So the data source is probably not bound yet, and assigning `SelectedValue` does not select the saved entry. When the form later binds, the box probably falls back to its first item. I want the box to load its list before the selection is set, so I give it the form's `BindingContext` before assigning `DataSource`. That is smaller than deferring the selection to a Load or Shown handler, and it keeps the current order of the constructor.

The existing integration test already switches to fr-FR and restarts. I extend it so that it reopens Preferences and reads the combo's `SelectedValue` on the UI thread. It then clicks Save and waits for the dialog to close. It should assert two things: the shown value is "fr-FR", and `LocalSettingsManager` still reports fr-FR as the preferred culture afterwards.